The Baidu push service binding wrappers are noisy in a way that makes them hard to read and review. Every method that takes an Android context (and, in some classes, an intent or message argument) casts that argument to the Java object base type just to read its handle. Several methods returning a Java boolean or long store the result in a temporary only to return it on the next line. The push constants also carry needless casts on literal values. I want these wrappers to read plainly while keeping exactly the same behaviour: the same JNI calls, the same arguments and the same results.

Each static wrapper in this class follows the same pattern. It stack-allocates a JniArgumentValue buffer sized to the parameter count in the JNI signature. It fills slot 0 with IntPtr.Zero when context is null, and otherwise with the handle it gets by casting context to global::Java.Lang.Object. It then calls the static member by its full signature string, such as "d.(Landroid/content/Context;)Z". Because the Java overloads share short names like a and b, the signature string is what picks the target. That must not change. The methods that return a boolean or long assign the result of InvokeBooleanMethod or InvokeInt64Method to a local called __result and return it right away.

The cast is redundant. It only compiles if context's static type already converts to Java.Lang.Object, so that type can probably expose Handle directly. Removing the cast therefore changes how the expression reads, not what it computes. One thing to check: if the parameter's declared type had its own Handle member that hid the base one, the cast would have chosen the base member and dropping it would switch to the other. I'll confirm that member lookup lands on the same handle. The compiler will reject any spot where Handle cannot be reached without the cast, so the build checks the reachability half of this for me.

I considered a shared helper that turns a nullable Java object into an IntPtr, since this ternary appears in every method. I'm not doing that. It adds a new member to the binding surface, and it hides the null-to-IntPtr.Zero rule that a reader can now see at each call site. Keeping the ternary inline and dropping only the cast gives the smallest change with no new names. For the primitive returns I'll return the invoke result directly. A primitive has no null case and needs no conversion, unlike the string-returning methods, which must still go through JNIEnv.GetString with TransferLocalRef and stay as they are. The empty try/finally blocks and the explanatory comments also stay untouched. This pass only removes redundancy.

The same pattern appears across the package, so the cleanup should cover it consistently. The startWork wrapper takes a context. The onReceive overrides in the receiver classes pass both the context and the intent argument p1. The message-handling statics pass a PublicMsg as p1 or p3. All of them need the same treatment for every reference-typed argument, not only context. The PushConstants fields write (string) before string literals and (int) before integer literals. Those casts are no-ops on compile-time constants, so dropping them leaves each const value identical. String arguments such as native_p1 and native_p2 are already IntPtr values from JNIEnv.NewString. Their DeleteLocalRef cleanup in finally stays as it is.

For edge cases, null arguments are the main one. The null check still happens before Handle is read, so passing null still reaches Java as a null reference with no managed exception. Long results from e and f must stay full 64-bit values. Boolean results from d, g, h, i, j, k and l must pass through unchanged.

A test should call a representative set of wrappers in two ways. First with a null context, confirming Java receives null. Then with a real context, confirming the same handle arrives. It should check that boolean and long results match what the Java side returns, and that each PushConstants value equals its literal. Comparing the compiled IL of an untouched wrapper before and after would be a cheap extra check that nothing but the source text changed.